The example host's drawing listing and command lookup can only be used from inside the host program. Other code, such as a separate test project, should be able to run commands and read the model-space listing exactly as the host does, so every command can be checked end to end.

Program is a bare Module, so in VB it has Friend access and nothing outside the host assembly can reach it. Its procedures, such as ListDrawing and Program.FindCommand, therefore stay inside the host even if they are declared Public. I want the new xUnit tests to call Program.FindCommand(name) and invoke the result on a cMain, and to call Program.ListDrawing(doc) to capture the one-line-per-entity listing.

I could keep Program internal and add InternalsVisibleTo for the test assembly. But the host is meant as an example that others read and reuse, so marking the module Public is simpler and more honest. I'll also mark ListDrawing Public explicitly so its intent is clear. FindCommand must be reachable too; I still need to check how it is declared. The listing's first line is the "Drawing " header, which tests skip. Tests should pin down that the listing, taken after a command runs, shows the expected entities.